When the property update runs over several configurations, every configuration gets a value expression that refers to the first configuration, not to itself. The log says "Konfiguration zu aktualisieren:" with the right configuration name, but the written text points elsewhere. As a result, values in the other configurations resolve against the wrong configuration. Each configuration's built value should reference that same configuration, so that per-configuration properties resolve correctly.

Inside the loop over the configuration names in ArrConfigShReturn, the code builds ewN from the four text/value pairs. Any part still holding "0~0" is skipped, and the rest are joined from Text1/Wert1 through Text4/Wert4. Each value part becomes a quoted expression: EigWert, then "@", then a configuration name, then "@", then ActDocNameExt. The configuration name is always taken from ArrConfigShReturn(0). The log line right after uses ArrConfigShReturn(i). So the loop already knows the current configuration but embeds the first one in all four value references.

The fix is to index with i in all four value branches, matching the log line. I thought about building the "@config@doc" suffix once per iteration and reusing it. That would be tidier, but changing the index alone keeps the edit minimal and leaves the concatenation order and the "0~0" skips as they are. All four Wert branches must change together. If one were missed, a mixed reference would come out in the same string. Text parts are not affected.

The first configuration (i = 0) behaves exactly as before, so only runs with more than one configuration differ. The CInt on DataTyp and its Catch, which skips the remaining configurations, are not involved. A test should run the command over at least two configurations with a value part set. It should assert that the second configuration's property text contains "@" plus its own name plus "@" plus the document name, and that the first configuration's text is unchanged.